The delivery station script is hard to read because of cryptic local and parameter names. Names like `ev`, `obj`, `delRepaired` and `gObject` say nothing about what they hold. The coroutine that plays the car returning empty is called `PlayCarBacEmptyAnimation`, which is a typo. Anyone reading or changing the delivery logic has to work out each name from context. The names should describe what the values are, and the typo should be fixed. Behaviour must stay exactly the same. This is part of a wider readability pass over the map and area scripts.

Today `DeliveryStation` grabs its `EntityView` into a local called `ev` and takes `deliveryEntity` from it. `OnLevelUp` receives the player as `obj`. `Init` reads `Player.Current.Quests.DeliveryRepaired` into `delRepaired`, which picks the animator state ("off" or "sloman") and decides whether to refresh the order lines. `CarClick_OnClick` compares a transform named `obj` against `car.Trans`. The marks loop iterates `gObject`. None of these names is wrong, but each one hides meaning. The misspelled `PlayCarBacEmptyAnimation` is the worst, because someone searching for "Back" will not find it.

I am only renaming things: `view`, `player`, `repaired`, `clicked` and `mark` for the locals and parameters, and `PlayCarBackEmptyAnimation` for the coroutine. All of them are locals, parameters or a private method, so the renames stay inside this class. The one call to the coroutine, in the handler that runs on `car.OnStop`, has to change along with it. That handler keeps calling `StopAllCoroutines` first and unsubscribing afterwards. I considered going further, for example also renaming `CarClick_OnClick` or tidying the loose `try {` formatting near the marks loop. I am leaving those alone so the change stays a pure, reviewable rename with no behavioural risk. `CarClick_OnClick` may be wired up by name from elsewhere, so changing it would need a look across the project first.

The main edge case is a string-based lookup. If anything calls the coroutine with `StartCoroutine("PlayCarBacEmptyAnimation")` or uses `SendMessage`, the rename would silently break it. I still need to grep the project for the old spelling. Parameter renames on the event handlers do not affect delegate binding. A test or manual check should confirm that tapping the car still calls `OnTap`, and that `Init` still picks "off" when the station is repaired and "sloman" when it is not. After the empty return, `ChangeAutoState("on_vp")` should still be followed by its one-second wait.